Tests wait for the service to be ready in several different ways. Some poll for "Controller 1" being Connected, written differently in each place, and some only wait for the GarnoTro state. I want one shared wait that all tests use, so they agree on what "service started and controller connected" means.

PluginRun already has a generic WaitUntil that polls a condition, sleeping 50 ms between checks, and returns true once the condition holds. The tests each pass their own condition. One helper checks ServerItems with Any for "Controller 1" and Connected. Other tests use a Server("Controller 1")?.ItemTemp_Server_State lookup. The GarnoTro admin tests only wait for GarnoTroItem to be Connected, so they can go on before the sample's enabled controller is up. That is probably where the flakiness or drift comes from.

I'll add a static WaitUntilControllerConnected to PluginRun that wraps WaitUntil with the Any-based check. I'm choosing Any over a Server() lookup because it tolerates the item not existing yet without needing a null-conditional. The Linq using is needed for that. Then every call site switches to the helper, including the GarnoTro tests. Whether those still need GarnoTro connected before ShowAdmin probably needs a look. The existing tests that then assert the GarnoTro state and licence are the ones to pin down the behaviour.